Towers drop the bullet data they are configured with: only the range takes effect, so a tower loaded with frozen shells never actually carries them. The freeze slow-down on a moving mission unit is also not covered by any check. Towers should keep the bullet data they are given, and a frozen unit should visibly move at reduced speed while the freeze lasts, so that ice effects work in missions.

Right now `SetTowerFireData` in `TowerFire` applies `towerRange` to `fireRange` and the range indicator, but it throws away the `bulletData` argument. So `fireBulletData` never reflects what the caller passed in. I'm going to store it there. In the tower mission test, right after the tower is built, I pass in a `BulletData` with frozen values and use `Assert.Same` on `fireBulletData`. That checks the tower keeps the exact object it was given, not a copy or the old default.

For the VIP escort test, I attach a `RoleData` to the VIP, set `isCreate`, and apply a `BULLETT_FROZEN` buff with `frozenValue` 0.5 and `frozenTime` 1. I run the loop for 0.9 s, which is less than the buff's lifetime, so the freeze is still active throughout the measurement. I expect z to advance by 0.45 at one decimal of precision, which is half of what it probably travels unfrozen. After that the existing 4 s run must still let the VIP escape. That only works if the freeze ends cleanly. So when `frozenTime` runs out, `RoleData` now also zeroes `frozenValue`, and a leftover value can no longer keep slowing the unit. I still need to check that the movement code reads `frozenValue` the way I assume.